The `send OBJECT METHOD DATA` command in the stdin driver looks up and invokes the method by reflection itself. It bypasses the player loop's own message delivery and reports failures in its own way. Sending should behave like any other message the engine delivers, with missing methods and exceptions handled in one place, so scripted runs see consistent behaviour.

Right now `Send` in `Program` finds the object with `GameObject.Find` and takes its first `MonoBehaviour`. It then looks up `method` by reflection over instance members, public and non-public, and calls it with `data`. It prints "no METHOD on OBJECT" when either the component or the method is missing, and unwraps `TargetInvocationException` into `PlayerLoop.Output`. That duplicates message dispatch that belongs in `PlayerLoop`. It can also drift from how other messages are routed, so I'm handing the call to `PlayerLoop.Send(target, method, data)` and dropping the reflection import. A missing object or component still prints here, now as "no OBJECT". A missing method becomes `PlayerLoop.Send`'s job, and I need to check that it reports that case and catches exceptions at least as well as the old code. `PlayerLoop.Frame()` still runs after the send.

Separately, `Run` stops treating words starting with "#" as comments. Comment lines probably need skipping earlier in input handling, which I still need to confirm. Otherwise `#` lines fall through to the command switch. A test should cover three cases for send: an unknown object prints "no OBJECT", a valid method receives `data`, and a throwing method yields the exception output rather than crashing.